The event subscriptions in the controllers wrap each handler in an explicit `new Eventon<T>.Delegate<T>(...)` construction when they attach and detach it. This is verbose and noisy. The handlers should be attached and detached with plain method-group syntax so the code is easier to read and behaves exactly as before.

In RopeController, `OnAppear` subscribes `OnGameStateControl` to `Eventon<GameState>.EventStatic`, and `OnDisappear` unsubscribes it. Both do this by building a fresh `Eventon<GameState>.Delegate<GameState>` around the method. C# converts a method group to the delegate type implicitly, so `+= OnGameStateControl` and `-= OnGameStateControl` compile to the same thing. Unsubscribing still works because delegate equality compares the target and the method, not the wrapper instance. This rests on `EventStatic` being typed as that delegate, which the current code implies.

I'm applying the same cleanup to BotController and PlayerController, including PlayerController's `Eventon<PlayerMove>` subscription to `OnMove`. I'm also dropping the redundant `Convert.ChangeType` casts in XmlPrefs and XmlPath. Nothing about behaviour should change. A test should check that after a disappear/appear cycle the handler fires exactly once per event, and never after `OnDisappear`.